In WidgetBase, the object resolver is typed and built with an unclear class name, `dow`. This hides what the field holds and makes the resolver hard to find or follow. The widget should use the resolver class under a clear, descriptive name, and behaviour should not change.

Today WidgetBase keeps its resolver in m_ObjectResolver, declared as type `dow`. It creates that resolver lazily the first time an override is added, passing Host so that lookups fall back to the current Host. The name `dow` says nothing about the class, and TextResolver, an IPropertyBag with a CacheCount property, is the resolver class I want the field to use. I plan to give both the field type and the lazy construction the TextResolver name. The null check, the Host argument and the override step stay as they are. I am keeping this a name-level change only, with no redesign of how resolution works.

TextResolver is also becoming partial. This probably lets its members be spread over more than one file, so I need to check that the constructor taking Host is there and that no other code still uses `dow`. A test should show that the first override builds the resolver once, that later calls reuse it, and that lookups still fall back to Host.